The design-output report leaves out the axial-force and bending interaction table, the shear table and the related sections. Members checked under these rules get no details there. The report should list each member's moment strengths, shear stresses and safety factors, so that users can review and document the design.

Right now the report methods for combined bending, axial-bending interaction, shear and seismic checks, such as EgilBurkBasit, KesmeKuvvetiRap and DepremYonRapor, return right away. The EgilBurkBasit() title just returns an empty string. The report-type flag mapping also sends only the EC3 results and BasincDay to their sections, so Kesme, EgilBurkBasit, TS648Egilme, BurulKes and TDY07Enkesit results map to None. Filling in the report bodies alone would not help. The flags must also map those results, or the sections probably never get asked for. I'll build each section from the shared Tablo helper with a heading, columns and a row selector, the same pattern the other tables probably use, and not write the document by hand. Members with no such result should drop out through the null-conditional output access.

The existing test already checks EgilBurkBasit().GuvKats as 1.981. It should go further: show FCiktilar, export the RTF and check that the interaction and shear values, 19.597 and 18.8, appear in the text. That proves the tables really render end to end.